Watching an interstitial ad currently acts like a rewarded ad: it raises the game-speed cap (from 2.5 to 3 in the ads scenario). That bonus is not intended. An interstitial should give no gameplay reward and should just thank the player with "感谢观看！您的观看就是对作者最大的支持！作者在此谢过！". Separately, clicking a displayed stall item right after a stall level-up needs test coverage.

Today the ads test expects `ChayeShow()` on `UnityAdsHelper` to raise `sz.gsmax` from 2.5 to 3 after the speed button was pressed. So the interstitial path probably shares a reward callback with the rewarded-video path, or calls the speed-cap increase directly. The cleaner approach is to make the interstitial completion show the thank-you message and nothing else. Simply lowering the bonus or gating it behind a flag would keep two ad types with overlapping meaning. Rewarded buttons such as `RenwuDate.BtnDown_Money` and the speed button should keep their own rewards. I still need to check which code the interstitial currently calls, so I don't remove something those rewarded buttons rely on.

In the test I grab the helper once for both interstitials and call `ChayeShow()` right after `NewGame(0)`. That pins the exact message text with no other UI state involved. Later in the same test I assert that `gsmax` stays at 2.5 after a second interstitial. This proves the cap no longer moves, even when the speed feature has already been used. In the stall level-up test I add a click on the demo item via `Dem(dm.id).OnMouseDown()` after the level-up. It asserts that `mm.rdlist[0]` then reads level 2 with experience 1. That probably covers how the first record entry reacts once the stall has levelled.